The unit test project does not build because of its private accessor wrappers: the language service accessor and several others mark their wrapper members with `override`. Those wrappers do not inherit the real members, so each one is a compile error. The same accessors need to build again and keep reaching the real members by reflection. The `GetExeFolder` accessor also has to match the product method, which now takes a boolean argument. Existing tests that call it with no arguments should keep working.

The language service accessor wraps `Name`, `GetFormatFilterList`, `GetLanguagePreferences`, `GetScanner`, `ParseSource` and `ValidateBreakpointLocation`. Each wrapper carries a `Shadowing` attribute and forwards the call by building explicit `Type[]` and `object[]` arrays. All of them are declared `public override`. The accessor class probably derives from a shadow base rather than from the real language service, so none of these members has a base member to override, and the compiler rejects every one. The same pattern appears in the package accessor, the project factory accessor, the project node and config accessors, and the configuration provider accessor.

I could drop the modifier entirely or use `new`. Changing `override` to `virtual` is the smallest edit, keeps each member public and overridable, and leaves the forwarding bodies alone. The `Shadowing` strings and the parameter type arrays stay exactly as they are, because the reflection lookup depends on them. Both properties, `Name` and `ProductUserContext`, need the same treatment as the methods. So does the out-parameter wrapper `get_BuildableProjectCfg`, whose by-ref type handling I am not touching.

In the environment accessor, `GetExeFolder` has to follow the product method, which now takes a bool. I will update its `Shadowing` tag to `@1`. I will pass `typeof(bool)` and the value through the arrays so `InvokeStatic` finds the one-argument method instead of failing with a missing method exception. I will give the bool a default of true so existing no-argument test calls still compile, but I still need to check that this default matches the product method's.

A test should pin down two things: that the accessors compile, and that a call through each wrapper, including `GetExeFolder`, resolves to the real member at runtime.